Auditors cannot actually act on what is waiting for them. An order, contract or expense submitted to an approval flow gets pending audit rows for the first node's approvers, but nothing lets an approver pass or refuse their own pending item with a remark. Nothing then moves the audit on to the next node, or finishes it as passed or not passed. The audit page, the pending lists and the home page's to-do links need this so that submitted documents can get through their flows. Refusing should stop the audit. Passing should respect nodes that require every approver to agree.

Today the DAO that handles audits can create an audit, fetch it by key, list pending and done items, and reset a node through the re-audit path, where an approver's row goes back to AD_STAT_CD 0. Nothing records an individual approver's decision. GetAuditByKey also returns less than a caller needs. It selects AU_REL_KEY, AU_REL_TYP_CD, AU_STAT_CD and AU_CREATE_BY, and it never sets AU_KEY or AU_FP_KEY on the model. The new audit page has to check that a pending row's AD_FP_KEY matches the audit's current node, and it has to build the record link from the audit key. So I'll select AU_FP_KEY and fill both fields in. The page also has to confirm that the row exists, is still pending and belongs to the logged-in employee, so I'm adding a small GetAuditDetail(adKey) that returns AD_AU_KEY, AD_FP_KEY, AD_EMP_NO and AD_STAT_CD as a DataRow, or null.

The core is a new Audit(adKey, auditStatus, remark). It starts by loading the detail row joined to AUDIT on both key and current node, plus FLOW_PHASE for the flow key, sequence and FP_NEED_ALL_FG, and only while AD_STAT_CD is 0. If nothing comes back, the item is stale: it was already decided, or it was withdrawn, or the audit has moved past that node. In that case I return null so the page can report that the audit is gone.

Otherwise I write the status, remark and GETDATE() onto that one row. A refusal (3) sets AU_STAT_CD to 3 and deletes every still-pending row of the audit. I delete rather than mark them, which matches how the re-audit path already clears pending rows.

For a pass I count the rows still pending on this node. The audit stays on the node only when FP_NEED_ALL_FG is set and others are still waiting. Otherwise I delete the node's leftover pending rows and look up the next phase with TOP 1 FP_KEY where FP_SEQ is greater than the current one, ordered by FP_SEQ. I compare with strictly greater-than on the sequence rather than walking keys, because sequences can have gaps. With no next phase, the audit is passed (AU_STAT_CD 2). With one, AU_FP_KEY moves and I insert a pending row for each auditor configured in MULTI_SELECT under class FLOWAUDIT for that phase key. This is the same source that submission probably uses, though I should check how the submit code seeds the first node so the two agree. One edge case remains: a next phase with no configured auditors would leave the audit stuck with no pending rows. I'll leave that as configuration for now.

The method returns GetAuditByKey, so the page can see the final AU_STAT_CD and write the result back to the source document when it is 2 or 3. The checks that the caller owns the row stay on the page, not in the DAO. The home page's to-do query also needs a union for pending rows on the current node, keyed by AD_KEY. The BLL needs pass-through methods too.

A test should drive a two-phase flow. One order should be passed at the first node, show up in the done list with re-audit offered, then be passed at the second node and end up passed, with the order's audit state updated. A second order should be refused from the home-page link. For both, the test should assert the detail rows, AU_STAT_CD and AU_FP_KEY.